For some EESZT task types, notably BG and EG, the task row written to EESZTTasks, the EETD log entry and the completion event argument all carry the version ID instead of the target record. Anyone looking up the task history for a record, or reacting to the completion event, therefore cannot find these tasks under that record. The task should be registered under the target record whenever a numeric target is supplied. All other cases should keep using the passed ID.

Right now the routine that launches an EESZT task on a BackgroundWorker always uses `id` as the reference. It is set as `RefId` on the `EESZTTaskEventArgs`, bound as `@Ref` in the INSERT into EESZTTasks, and passed to `LogEETD`. For BG and EG, `id` is the version being sent, while the record the task logically belongs to is `target`. So tasks get filed under version IDs, and lookups or handlers keyed on the record miss them.

I'll compute a separate `refId` once, before the worker is created. If `target` is a `Long` or an `Integer`, `refId` is `CLng(target)`; otherwise it falls back to `id`. Doing it outside the DoWork lambda keeps the three uses consistent and avoids doing the type check on the background thread. Checking the runtime type, rather than listing BG and EG by name, means any future task type that passes a numeric target gets the same treatment. It also means types that pass no target, or a non-numeric one, keep their current behaviour. Other numeric types such as `Short` or `Decimal` would not match, so whatever callers pass for BG and EG probably needs a check that it really is `Long` or `Integer`.

`refId` only replaces the reference. The query itself must still send `id`, because EESZT needs the actual version, and the TAJ and record lookups also still use `id`. Anything listening to the completion event, or reading EESZTTasks by RefID, probably expects the record ID already and should be checked. A test should launch a BG task with a `Long` target different from `id` and assert that RefId, the inserted row and the log entry all carry the target. It should also assert that a task with a Nothing target keeps `id`.